In the OneDrive session class, the private field holding the MSAL token cache serialized after sign-in is named `signedIn`. That name reads like a yes/no flag, not a byte array of cache data. It should be renamed so readers see what it holds. Behaviour must not change.

`OneDriveSession` keeps a private byte array that starts empty. `SignInAsync` fills it through an object initializer with the state MSAL serialized during its cache notification. `ExportRememberedLogin` returns it unchanged. The doc comment already says it is the cache as serialized after sign-in. The name `signedIn`, though, suggests a boolean login status. Next to a method about "remembered login", that invites misreading. I am renaming the field to `signedInCache`. Its type, initial value and doc comment stay as they are.

The field is private. Inside this class it is used only in the initializer in `SignInAsync` and in `ExportRememberedLogin`, so those two spots move along with the declaration. Other files in the project still need a quick search for the old name. A reference to it would surface as a compile error, since the field cannot be reached from outside. The serialized bytes and the public surface do not change. No new test is needed beyond the existing ones that check that the exported login matches the state captured at sign-in.